In the FIFO curve decoding loop, the loop variable for the current channel descriptor is called `item2`. This tells a reader nothing and sits right next to the outer `item`, which makes both branches (order by channel and order by group) harder to follow. The variable should get a name that says it is a channel, and the decoding behaviour must stay exactly as it is.

Both branches of the FIFO unpacking code do the same steps. They fetch a `CurveChannelInfo` from `item.DataConvert.FifoList[j]`, look up its unit size in `unitcnt_table` by `datatype`, cut that many bytes from the front of `fifo_array_all`, and append the decoded value to column `j` of the last list in `coll_list_double_all`. The only difference is the loop order. When `CurveOrderByChannel` is set, channels are the outer loop and samples the inner. Otherwise samples are the outer loop and channels the inner. The local `item2` is the channel being decoded, so I will rename it `channel` in both places. That matches the `CurveChannelInfo` type and separates it clearly from `item`. The same kind of cleanup is happening elsewhere, where `array`/`array2` become `content`/`valueBytes`, so this fits.

This is a pure rename. Loop bounds (`fifol`, `fifocnt`), byte slicing, and the `ReadFifoValue` calls keep the same arguments in the same order. I will not merge the two branches or pull out a helper. That would make this more than a naming cleanup. I still need to check that no other local named `channel` is in scope in this method. An existing decoding test over both orderings should pass unchanged.